After loading a database, the item list ignores the current search filter. The visible list shows every item until the filter text is changed again. A freshly loaded database should immediately show only the items that match the active filter.

The load path takes the database revision and then assigns Items from itemManager.LoadItems(). That assignment creates a new collection. Next it imports groups and locations, maps location text, and raises NotifyOfPropertyChange for Items. Any filter that FilterData set earlier was attached to the old collection's default view. The new collection's view has no predicate, so the grid shows everything. The existing comment already describes this: the filter stays on the old view until FilterData runs again.

My fix is to call FilterData at the end of the load, after MapLocationToTextForItems and the property notification. Placing it there matters if the filter matches on the mapped location or group text, since that text is only filled in after the mapping step. The comment about the stale filter then no longer holds, so I remove it. Another option is to copy the predicate over inside the Items setter, but calling FilterData keeps the filter logic in one place.

FilterData probably needs to cope with an empty filter and an empty collection. I still need to check whether other places that replace Items have the same problem.

A test should load items with a non-empty filter set. It should then assert that the view of the new collection shows only the matching items, without the filter text being touched.